The admin console's attribute editor builds the list of allowed control types for each attribute data type from the old, scattered control-type names, such as separate "number" dropdowns, "dictionary" multi-selects and a lone checkbox. The shared attribute enums are being consolidated into one generic vocabulary: single-line text, single select, multi select, radio-button group and checkbox group, plus a String data type. The console should offer the same choices in those terms. It must keep compiling against the shared model and show administrators consistent control options for every data type.

The helper switches on AttributeDataType and returns a list of ControlTypeVM entries, each built from an AttributeControlType and the localizer. Today Bit offers RadioButtons and CheckBox. Numeric offers three number-specific controls: NumberTextBox, NumberSearchableDropDown and NumberMultiSelectDropDown. Text and DateTime each offer MultiLineText, SingleLineText, SearchableDropDown and MultiSelectDropDown. Repairing offers RepairingForm, and every other data type falls through to Dictionary. Those control-type members and the Text data type are being folded into a smaller shared set, so this switch no longer matches the shared model.

I will keep the structure and each data type's intent, and translate the names. Bit becomes RadioButtonGroup and CheckBoxGroup. Numeric reuses SingleLineText, SingleSelect and MultiSelect, because the data type already says the value is a number and the control no longer needs to. Text becomes String, and it and DateTime both use SingleSelect and MultiSelect in place of the searchable and multi-select dropdowns. The fallback arm offers SingleSelect instead of a dictionary-specific control. I am not adding new arms or reordering the lists, because that would change what administrators see beyond the rename. Repairing stays as it is.

ControlTypeVM takes the localizer, so its display text is probably looked up by control-type name. I still need to check that the resources have entries for the new names, or the dropdown will show raw keys. The query handlers that filter attribute values by data type and control type also move to the new members. Other console views or scripts that compare against the old names still need a look. A test should pin down, for each data type, the exact control types returned and their order. It should also check that an unlisted data type yields exactly one SingleSelect entry and that Repairing still yields only RepairingForm.